A sync connection payload from the server can leave out the `progress` field entirely, for example when the client is online with nothing queued. The generated `Connection` model needs a regression test showing that such a payload deserializes cleanly and reports progress as null instead of failing or inventing a value.

The area operation tests build an `ApiHarness` and call generated APIs like `IIpcApi`, but nothing checks how the `Connection` model behaves when `progress` is absent. That case is realistic: an online client with `queued` at 0 probably has no progress to report. The generated model may treat a missing property differently from an explicit null, depending on how the converter and the `JsonSerializerOptions` are set up. So I want the test to use the harness's registered options, not bare serializer defaults. That means resolving `JsonSerializerOptionsProvider` from `harness.Services`, which in turn needs the DependencyInjection using.

A direct deserialization test is enough here. Going through an HTTP round trip would add noise without covering anything more. The payload should carry `state` "online", `queued` 0, and a `lastSyncAt` timestamp, with no `progress` key. The test should pin down two things: `State` maps to `Connection.StateEnum.Online`, and `Progress` comes back null. If the test fails, the generated converter probably needs a look.